When substitution rows are built into dtSubstituicao, the contribuinte, pessoa, regime and estado fields are copied only inside a conditional branch. Rows that skip that branch come out with those fields empty. Every row should carry the source row's customer and state classification so later lookups by them work.

In the loop that builds drtemp for Nt_03_00.nt_03_00.dsConfig.dtSubstituicao, the copies of contribuinte, pessoa, regime and estado from dr1 sit inside the same block as the tax values (perc_subst, red_base_icms_venda, icms_venda). Whenever that block's condition is false, drtemp is still added to the table, but those four columns stay empty. These columns describe the customer and state, not the tax rates, so they have nothing to do with that condition. Any later filtering by estado or regime then silently misses those rows.

I'm moving the four assignments out of the block so they run just before Rows.Add. The tax fields stay conditional. I'm not duplicating the assignments in an else branch, because a single unconditional copy is simpler. The columns probably accept DBNull, so if dr1 holds nulls, copying them changes nothing. A test should feed a source row that fails the inner condition and check that the added row still has contribuinte, pessoa, regime and estado matching dr1.